The elevator scripts compare power levels against bare numbers 0 through 4, and the same numbers are repeated in several scripts that read the elevator's level. Give these level values one shared, named definition so the scripts stay in agreement and read clearly, with no change in behaviour.

StorageElavator sets powerLevel to 0 in Start and turns all indicators off. In Update it checks for 1, 2, 3 and 4. Level 4 sets poweredOn, lights L4, calls template.OpenDoors() and then sets powerLevel to 5, so later frames skip that branch. NewElevator and TopProgressReport (which reads elev.powerLevel) test the same 1–4 values with their own literals. Nothing ties these copies together, so one script could drift from the others without anyone noticing.

I'll refer to shared Utils constants, from POWER_LEVEL_ZERO to POWER_LEVEL_FOUR, in all three scripts rather than a per-class enum or local fields. A per-class definition would bring back the duplication. Utils needs these constants, and their values must be exactly 0–4 or the comparisons change meaning. I'm leaving the post-doors value 5 as a literal for now. A test should check that each level still lights the same indicator and that the doors open once at level four.